The import, export and options code names file kinds and option values that our enums do not have. Some are genuinely new kinds, such as Fluent, OpenVdb, Rhino mesh, JT facet bodies, Melmedex meshes and zip archives. Others are just the translators' own spellings of kinds we already list, such as "CatiaV5" for CATIAV5, "DWG" for ACAD and "Xmt" for Parasolid. The facet importer's option names and the Fluent export's extra choices have no match either. Every one of these names should resolve to the right value, and existing numbers must not move.

The file-kind enum in the OblaLio namespace stops at CGXI = 127. There is already a section for "other spellings the translators use", but it is empty. The Fluent mesh enum offers FacetedMesh, AssemblyMesh and BlockingMesh. FluentOutputOption offers FilePerDesign and FilePerComponent. Three facet-input option enums, RhinoMeshInputOptions among them, each have only ConnectedMesh, GraphicsOnly and Solid. Any code that turns a translator's or importer's name into one of these enums has no target for a large set of strings, so the lookup fails or falls back.

The needs split into two kinds, and I treat them differently. The first kind is a file kind the enum does not represent at all. Examples are Arc, AsdmXml, CATPartFileType, Fluent, OpenVdb, RhinoMesh, ThreeDXMLFileType, ZIP and a catch-all Unrecognized. Each of these gets a fresh number after CGXI, starting at 128 and running to 196 in alphabetical order. I append rather than slot them in next to related members because the existing values may well be stored or exchanged, and renumbering would silently change their meaning. The second kind is a different spelling of a kind we already have: Catia, CatiaV5, ProEngineer, AutoCAD, NX for UG, Xmt and xmt_bin for Parasolid, xmt_txt for ParasolidText, and so on. These become aliases that share the existing value. If I gave them their own numbers, one real format would split into two values, and every comparison would have to know about both.

The option enums follow the same alias approach, using the importer's own wording. In each facet enum, plain facets map to GraphicsOnly, facets with edges map to ConnectedMesh, and the finer or preview set maps to Solid. The Rhino enum gets its own spellings, such as ConvertMeshToLinework for ConnectedMesh. The Fluent cases are different. The program's own meshing kernel output (MelmedexMeshing) and the blocking writer's compressed binary output (CompressedBinary) are genuinely new choices, so they get new numbers, 3 and 2 respectively, instead of aliases. The companion UI enums get the same treatment: Ignore maps to Lightweight, Highline to Solid, MixLog to MSH and VDB to OpenVDB.

Aliases have sharp edges. When several names share a value, Enum.ToString may return any one of them. Anything that formats an existing member, such as CATIAV5, ACAD or Parasolid, for display, logging or persistence could start printing "Catia" or "Xmt" instead. That code still needs a look, and it may need explicit name tables. Some names differ only by case: Zip and ZIP, acad and ACAD, Jt and JT, Ply and PLY, plmXml and PlmXml, plus both Catia and CATIA. C# allows these, and because each pair shares a value, a case-insensitive parse still lands on the right member. A switch cannot list an alias as a separate case from its target, because that is a duplicate label, so existing switches stay as they are. Enum.GetNames and GetValues will also now report duplicates, which matters for any UI that builds a picker from them.

Beyond this file, the translators, the facet import helper and the Fluent export will have to map their strings onto these members. Any serialization that writes enum names should be checked for the ToString ambiguity described above.

A test should parse every new spelling and check that it yields the intended value. Examples are DWG to ACAD, LoadPreviewFacetsAndPTC to Solid and ConvertMeshToLinework to ConnectedMesh. It should assert that every member that existed before keeps its number, and that Arc through igrXaml occupy 128 to 196 with no collisions. It should also confirm that MelmedexMeshing and CompressedBinary do not coincide with any existing member of their enums.